Open ERP inventory slips break whenever a slip number, item, stockroom or department code contains an apostrophe. Such a slip cannot be found by number range, its lines and JIT receipts do not load, the lot, bin and stockroom on-hand checks fail, and the close check errors out. Codes like this exist, and the screens should treat them like any other value. Every query in the inventory transaction flow should accept arbitrary text for these fields. The tests should prove this end to end, and should also cover the on-hand check when no bin and no lot are given.

The business object behind these screens builds its SQL with AppendFormat and puts each value inside single quotes. The open-slip listing does this with kind, Sdate, Edate, SOrderNo and EOrderNo. The detail query does the same with kind, SDept, EDept, SDate, EDate and the order range. When a value contains an apostrophe, the literal ends early. The statement then either fails to parse or matches something other than what the user typed. Nothing is wrong with the data. The text is simply spliced into the command.

I will append placeholders such as @kind and @SDept and register each value with av.AddParameter on the SybaseAccess instance. That way the value never becomes part of the SQL text. The code also suggests a shortcut: keep AppendFormat and double each quote before formatting. I don't want that. It has to be remembered at every call site, it tangles with date and numeric values, and the next person who adds a filter will probably copy the unescaped form. Parameters fix the whole class of problem in one pattern. The conditional appends keep their existing structure, so filters that are left empty still add no clause.

The key list that Queryinv receives needs a separate look. It arrives as a comma-separated string of values the client has already quoted. A plain parameter cannot replace it directly, so I need to check how it is split and bound before I assume it works with a quoted document number. The stockroom-level on-hand path in checktrans_qty, used when both bin and lot are blank, probably builds its query the same way. It should get the same treatment, and a test should cover it on its own.

For the tests, InvSlip currently always generates its own unique suffix. I'll let it take an optional one, falling back to Site.Unique when none is given, so existing callers are unaffected. A new test can then seed a slip whose suffix begins with an apostrophe. Every derived code carries the quote: document, item, JIT item, stockroom, department and lot. The test should pin down several things. QueryQrder finds the slip by an exact number range and shows its date. GetRec returns the three lines with trans_qty of 7, 0 and 5. Queryinv yields two rows for that department and key list. GetJITRec returns exactly the one receipt "R" + u for TR03 and nothing for TR04. checkOrderClose answers with a JSON array instead of failing.

A second, smaller test seeds an inv_stockroom_balance row of 20 for the slip's stockroom and item. It calls checktrans_qty with 21 and a blank bin and lot, and expects the message "領料量21 不可> 庫存在手量20 !!". That proves the fallback to the stockroom's on-hand quantity still compares correctly once its query changes.